The dialog balloon is built in two places with near-identical code. The neighborhood HUD names its object "DialogBalloon" and the ending call names its object "Balloon". Because the copies can drift, scripted clicks and tests must use different names per scene. I want one shared construction, so every scene gets the same clickable balloon under the same name.

The neighborhood HUD builder creates a "Dialogs" object under the canvas and adds a DialogManager to it. It then builds a "DialogBalloon" child with a DialogBalloon component. That child gets a Button whose click runs RunCallbackFunction, panel and head images, a text, and three dialog sprites loaded through the local Art helper. The child starts inactive. The ending scenes repeat this through their own Balloon helper, which names the object "Balloon" and loads the sprites with Resources.Load. It is the same logic in two copies with different names, so tests clicking "Balloon" in one scene and "DialogBalloon" in the other is an accident of duplication.

I'll move the construction into a single Ui helper. It takes the parent and returns the wired DialogManager. Both scenes then call it, and the name "DialogBalloon" wins. The ending helper goes away. Ui.Dialogs uses Resources.Load, so the sprite paths stay the same. I should check that this matches what Art did for those paths. The ending tests must switch to clicking "DialogBalloon". They should confirm that the balloon still appears, advances the dialog on click, and ends in the expected scene.